When the map opens after a level is won, every level that becomes enabled or unlocked appears at the same instant, so the reveal animations pile up instead of playing one after another. They should appear in sequence, each a little after the one before. Separately, "unlock all levels" assumes exactly 200 levels, which breaks on maps that have a different number of levels.

In the coroutine that shows the map UI, I walk through `levels`. For every level with stars I go over its `enableLevel` and `activateLevel` entries, and for each qualifying entry I start `EnableLevelDelayed` or `UnlockLevelDelayed` with a delay of 0. That is why they all fire on the same frame. I want a running wait time, starting at zero before the loop, that grows by `levelActivateTime` after each coroutine is scheduled. Both kinds of reveal draw from the same counter, so they interleave in loop order and never overlap. The first reveal still goes immediately. I keep the increment inside the branch that actually starts a coroutine, so skipped entries add no gap. The `mapEnd` repositioning stays as it is. I should check that `levelActivateTime` holds a sensible value for all maps, because a zero would bring back the old behaviour.

`UnlockAllLevels` loops `i < 200` and indexes `levels[i]`. That goes out of range on a map with fewer levels and misses levels on a larger one. Bounding the loop by `levels.Length` fixes both cases. A test should check that reveals start in order, spaced by `levelActivateTime`, and that unlocking all levels on a map without 200 levels raises no errors.